Two places build the file_attachment value for archive uploads. Each reads a file and turns it into a "data:MIME;base64,..." string by hand, so the encoding is duplicated. One shared way to produce that value is wanted, so the two upload paths can't drift apart in format.

Right now ArchiveTemplateService and ArchiveService each read the whole file with File.ReadAllBytesAsync, look up the MIME type through FileMimeTypes.GetMimeType and join "data:", the MIME type, ";base64," and Convert.ToBase64String. The template path keeps the MIME type in a local and then builds dataUrl. The plain archive path writes the same string inline as the file_attachment entry. This is the format the server expects, and a fix to one copy, such as a different MIME fallback, could easily miss the other.

I'll add a public static async helper on ArchiveTemplateService that returns the finished data URL, and have both callers await it. I'm putting it there because the template service already carries the memory comments about the base64 size. A separate utility class would be another option. After the change ArchiveService no longer calls File directly, so its System.IO using goes away. Both bodies otherwise stay as they are, and the template path still hard-codes "Final". A test should check that the helper's output equals "data:" plus the type from GetMimeType, then ";base64,", then the base64 of the file bytes, and that both request bodies carry exactly that string.